The NPO conditions form never releases its subscription to the static plant-tools language-changed event, so every closed form stays reachable and keeps re-localizing on each language switch. Separately, the OK button does not react while the user edits the condition text. Closed forms should be released, and OK should follow the current text.

The constructor detaches and then reattaches OnCurrentLanguageChanged on the static PlantToolsLanguageChanged event. That guards against a double attach, but Dispose only disposes components and never unsubscribes. A static event holds a strong reference to each form, so every NPOConditionsForm ever opened stays alive and runs Localize on every language switch, even against controls that are already disposed. The fix is to unsubscribe inside Dispose under the disposing branch. That is the natural counterpart to subscribing in the constructor, and it is simpler than a weak-event scheme. I also update the constructor comment to say the form stays reachable until Dispose.

Second, nothing currently re-evaluates the OK button while the user types. I hook _conditionTextBox.TextChanged to UpdateOkBtnState right after InitializeComponent, once the textbox exists. I still need to confirm that UpdateOkBtnState reads the textbox and does not depend on state that Localize sets later. Tests should check that raising the language event after Dispose no longer reaches the form, and that typing or clearing the text toggles OK.